Opening a recipe from a deep link, whether a member recipe or a regular one, does not reliably reflect whether the user has saved that recipe locally. The saved-state lookup is now asynchronous, and the deep-link handler still treats it as synchronous. Recipe details opened from a link should show the correct saved state, the same as when the recipe is opened inside the app.

`DeeplinkToRecipe` calls `AppShell.GalmeDorService.GetSavedRecipeLocal(queryId)` in two places: the "user" path and the `case ""` branch. Each compares the result to null and passes that flag to `NavigationHelper.NavigateRecipeDetails`. The local lookup probably returns a task now. If so, the null check tests the task object rather than the stored recipe, and `isSaved` comes out true even for recipes that were never saved. The fix is to await the lookup in both branches. Because `await` binds tighter than `!=`, the comparison then applies to the awaited recipe. To allow that, the method becomes `async void`.

I am choosing `async void` over returning a `Task` because the caller is a fire-and-forget dispatch from the activity's link handling. Changing the signature would mean threading a task back through that code for no real gain. The cost is that an exception from the lookup goes unobserved and can take down the process, so it may be worth wrapping later. The await should resume on the UI context, so navigation still runs on the main thread. The `GalmeDor.Contracts.Models.Editorial` using appears unused here, so I'll drop it. Tests should cover both branches. An unsaved recipe must navigate with `isSaved` false, and a saved one with true.